In the egg script, the baby monster spawned for the chosen story monster (slime, bat or ghost) is held in a local variable with the generic name `obj`. The name says nothing about what the object is. Across the project, spawn locals are being renamed after what they hold so the code reads more clearly. This spot should name its spawned baby monster the same way, with no change in behaviour.

Each of the three branches, chosen by `monster` being 0, 1 or 2, does the same thing. It loads the baby prefab for that monster from Resources, instantiates it at the origin with identity rotation, and parents it under `_monster`. The comment says that parenting triggers the holder's scale-up to 2. The branches differ only in the prefab path. The local `obj` is a placeholder name, much like `go1`, `testobj4`, `map` and `c_temp5` elsewhere, which are being renamed after what they hold (`enermy_`, `mapevent_`, `maprock_`, `armbuff_`, and `leader` in the ending script).

I'll name it `baby`, since all three prefab paths point at a "1_baby…" monster, and I'll rename it in all three branches. I could also fold the branches into one that picks only the path, but that is a refactor beyond a naming pass, so I'll leave the structure as it is. The variable is scoped inside each branch block, so the rename cannot clash with `_monster`, `story_monster` or anything else. No test needs to change. The thing to confirm is that the scene behaves the same: the right baby spawns under `_monster` for each value.